Several card definitions don't compile. They call `Targets_CorpPicksOneOf` and `Instruction_SearchDeck` as though these were inherited members of `CardRules`. They also pass `MoveCounterEffect` arguments under parameter names it doesn't accept. These card files need to build again so the cards can be played and tested.

This card's play ability calls `Targets_CorpPicksOneOf` unqualified, as if it were a member of the card's base class. The helper is probably a static method on `CardDefinitionUtilities`, which other cards already call that way. I will qualify the call as `CardDefinitionUtilities.Targets_CorpPicksOneOf`. I prefer this to adding a forwarding member on the base class, because that would keep two ways of doing the same thing alive. The `MoveCounterEffect` call here already passes source and target positionally (`null`, then the target), so it can stay as it is.

Other cards need the same fix. Ansel, ezaM and another Liberation card use the unqualified helpers, including a nested `Instruction_SearchDeck`. Several cards pass `target:`, or the wrongly cased `Source:`/`Target:`, to `MoveCounterEffect`. I'll pass those positionally or use `source:`/`destinationCard:`. One `TurnHistory.Any` lambda probably needs an explicit `CardMovedRecord` type argument. A test should confirm this card places advancement tokens equal to `NumRemotesWithRootAndIce` on the chosen advanceable card.